The WorldScene API still uses opaque short names: its instance accessor is called `ac()`, and static fields such as `id`, `axy`, `ig`, `kq` and the version bytes are just as terse. Tests and callers are hard to read and to maintain as a result. The accessor and the fields should carry descriptive names so their purpose is clear wherever they are used.

WorldScene is reached throughout the tests through `WorldScene.ac()`. Its state also goes through names like `ku` for the click cooldown, `id` for the target NPC template id, `axy` and `ayn` for camera values, and `hc`/`gy`/`hd`/`bba`/`he`/`bbb`/`hf`/`hb` for the resource, npc/mob, skill and item version pairs. A reader can't tell what a test asserts without looking each one up. I'm renaming the accessor to `GetInstance()` and the fields to descriptive names. Examples are `clickCooldown`, `TargetNpcTemplateId`, `HalfViewHeight`, `TargetCameraY`, `ChatBox`, `CanPaint`, `ShortSkillBar`, `ClassTemplates`, `LevelPowerThresholds`, `IsDataLoaded`, and `ServerXVersion`/`XVersion` for the versions.

A plain rename is enough. Adding forwarding aliases would leave two names for each member, and it would keep the confusion in place. This is a rename with no behaviour change. Every reference has to move along with the declaration. Here that means the dialog tests' popup and `mobCapcha` checks, plus the map, social, start, data and world-scene tests. I'll let the compiler find any callers I miss. The existing tests already pin the behaviour, and they should pass unchanged apart from the names.